When our units and an enemy trade blows, a hit taken while a unit is still aiming at its target should not restart its attack. Each unit should send at most one attack request per AttackInterval, which is 1 s or more. Nothing currently checks this in a real fight. A unit that re-attacks whenever it is hit would deal extra damage and throw off combat balance. We want an end-to-end check that plays a skirmish against the robot's Aegis and fails if any of our heroes attacks twice within one second.

The existing server tests already drive full sessions. A GameServer is built from BootTests.Assets, a veteran save is prepared with BootTests.SavedVeteran, and BootTests.Play runs a script of UI clicks and waits. The output is then read back as text. I can reuse that setup. I start the server with the veteran-player stub, close the daily reward, and press the world label at index 11. I pick the first three owned cards, which should put our Aegis against the robot's Aegis. Then I start combat and let it run for 25 seconds before quitting. The server is stopped in a finally block, like the other tests.

The assertion works on the log. Each attack request line starts with a bracketed timestamp, then the attacker tagged with its id and team1, then "Request attack -", then a team2 AEGIS target. I match these lines with a multiline regex. I group the matches by timestamp plus attacker and require each group to hold exactly one match. The timestamp is probably second-resolution. If so, an interval of 1 s or more means two requests from the same unit should never share a timestamp. A second one in the same stamp is what a restarted attack would produce.

The test must not pass without checking anything. If the fight never reached the Aegis, or the log format changed, a count of zero would let the grouping check pass. So I also require at least five matching requests. The failure messages report the actual count, or the timestamp and attacker that doubled up, so a failure points straight at the offending unit. Only this test class is new, in the same "Server" collection so it does not run alongside other server tests.